Several test methods in the DorriLin test suite have names that start with an opaque prefix such as J1_, J2_, J8_ or J14_. These prefixes tell a reader nothing, clutter test runner output, and hide the descriptive part of each name. Each test should be named only for the behaviour it checks, with no prefix.

Each affected test method is a [Fact] whose name is a J-number prefix followed by a readable description, for example J1_LoadWithoutLicenceShowsTheReasonThenActivationAndFails or J14_LicenceLookupByTextMapsToSql. The number adds nothing the description doesn't already say. It is also inconsistent: some numbers repeat across several tests (J8, J9 and J11), so it isn't a unique ID either. I will drop the prefix and keep the description exactly as written, because it already reads as a sentence about the behaviour. Renumbering or sorting the tests into new groups would be more churn than the problem needs. The test bodies stay unchanged.

The same prefix appears in other test classes, such as DragTests and the bolt placement and editing tests. I'll rename those the same way so the suite stays consistent. Before finishing I need to check that no two methods in a class end up with the same name once the prefix is gone. I also need to search for any filters, scripts or comments that still refer to the old prefixed names. This is a rename only, so no new test is needed. The suite passing as before is the check.